When a page is turned 180°, the viewer draws it in the wrong place. Horizontal scrolling and panning also ignore the page's rotation, so the image drifts away from where the panel says it is. Separately, after zooming in and moving to the next page, the zoom often carries over instead of going back to the fit-to-view scale.

Pages should sit exactly where the panel position says in every orientation, including while scrolling horizontally. A freshly loaded page should always start at its default scale. Without this, reading rotated or zoomed comics is confusing.

The panel position and the sprite position are linked through calBodyX and calBodyY, which map a panel coordinate into sprite space for the current angle. The 180° branches are wrong. In calBodyX, the expression (this.Height - height + height) * this.Scale reduces to this.Height × Scale, so the offset uses the view height instead of the page. Turning the sprite about its origin by 180° puts its far corner at the panel origin, so the sprite X should be newX plus the scaled texture width. For Y, the existing mapping already negates newY, and at 180° no extra offset is needed, so calBodyY should return -newY there and drop the same bogus Height term. I also fix the comment above calBodyX so it describes the new behaviour.

The horizontal panel setter has its own bug. It clamps the value to [Width - panel.Width, 0] and then writes tPanelX straight into body.Position.X, skipping calBodyX. That only holds at 0°. At any other angle, a horizontal scroll puts the sprite where an unrotated page would be. It should go through calBodyX, the same mapping the orientation code uses, rather than get its own per-angle logic.

For the zoom carry-over, the DefaultScale setter returns early when the new value equals the old one. Consecutive pages of the same size get the same default, so the early return skips resetting scale through chooseScaleByAngle, and the user's pinch zoom survives the page change. Removing the guard makes every assignment reset scale. That is cheap, because it writes the field directly and leaves layout to InitCoordinate.

Tests should pin down two things. After switching to ANGLE180 and dragging, Body.Position.X should equal PanelX plus the scaled page width, and Body.Position.Y should equal -PanelY. After pinching out and loading the next page of the same size, Scale should return to the fit value.